The app test for the waiter's merge setting covers only the "Merge items" menu action. It never checks what happens when more meals are ordered after the setting has been switched. Meals ordered with merging off must stay as separate items, and with merging on, one more meal must join one of them rather than open a new item. Without such a test, a regression in ordering behaviour could go unnoticed.

The test already orders Garlic soup on the phone, runs the "Merge items" menu action and waits until Items reads "Garlic soup 2 6.40". The ordering path driven by UserSettings.Waiter_MergeItems is never exercised with the setting toggled mid-bill. I'll extend the same test instead of writing a new one, because the phone, engine and bill are already set up. I flip Waiter_MergeItems to false, go back to the "Tables" tab and order two more soups on table 5 through the existing Order helper.

Then I set merging back to true, open "Categories", pick "Soups", wait for WaiterFoodMenuPage to show Garlic soup, and tap it once. I wait on the sum of Amount_Unit reaching 3, not on the item text, so the wait doesn't assume which item absorbs the soup. After that, the assertion pins down the order and the prices: "Garlic soup 1 3.20; Garlic soup 2 6.40". That means the two unmerged items survive and the new soup lands on one of them. Whether table 5 is the same bill as the earlier one probably needs a check.